The property grid does not let users work with loads, and it is awkward in a few other places. A load on a node or edge shows no rows for its values, so its force cannot be entered. Nothing in the grid says whether a load is fixed or a multiplier, and there is no way to switch between the two without losing the values. A straight line edge may list arc-only members such as Radius, and a material's colour cannot be typed in. Loads need to be editable and switchable, lines should show only what applies to them, and colours should be enterable as text.

Right now the abstract load classes carry hardly anything of their own. DistributedLoad has Side, but ConcentratedLoad and BodyLoad have no value members. So when SynevanShapeTypeDescriptor builds rows for a node that has a FixedConcentratedLoad in its Features, there is probably little or nothing to edit. I'll give ConcentratedLoad X and Y. DistributedLoad gets BeginX, BeginY, EndX and EndY, which change linearly along the edge. BodyLoad gets X, Y and BodyUnits. These ordinary properties will appear as rows through SimpleProperty.

Whether a load is fixed or a multiplier is set by its class, not by a field. Stage.MaxLoads is keyed by the load type, and the feature dictionary is keyed by type as well. Turning it into a mutable flag would break that, so I'm not doing it. Instead Load gets an ELoadOption property whose getter reads it from the class name and whose setter does nothing. It then shows as an enum row, and the window reacts to a change by replacing the load with CloneAs to the other class, which copies the values the two classes share. A test needs to pin this contract down. The option row must be typed ELoadOption and read Fixed for a FixedConcentratedLoad. Setting Y through the row's Text must reach the load. A clone to MultiplierConcentratedLoad must keep Y and report Multiplier.

For straight edges, the rows should leave out the arc members. A line's browsable rows must not include Radius, and every row must render a non-null Text, because an arc-only value on a line probably has nothing sensible to show. I'll check how the descriptor filters members by EdgeType.

The material descriptor already has rows for the name and for the MaterialType parameters. I'll add a row for the colour that accepts a hex string like "#FF102030" and produces the matching ARGB. I'm renaming the existing material test to cover this. Related work lives elsewhere: the serializer round-trip of the new load values, InvertEdge carrying features over, and new materials taking their parameters from the first material type in the library. Each of those gets its own tests.